In the native-call tracing around the interop wrappers, the value returned when a call begins is stored in a local named `callTime`, or sometimes `callTime0`. That value is then handed back when the call ends or the handle is destroyed. The name suggests a timestamp, but the value's job is to tie the end of a traced call to its beginning. Anyone reading or extending these wrappers can misread it. I want the name to describe that role, with one consistent name across every wrapper, and no change in behaviour or trace output.

Each private accessor in the image adjustment layer wrapper follows the same shape. Those accessors are the getters and setters for brightness, contrast and gamma. Each one declares an error pointer and calls `InteropTrace.Log.BeginNativeCall` with the native entry-point name and `Handle`. It keeps the returned `long` in a local called `callTime`, then makes the native call. It passes that same `long` to `EndNativeCall` together with `System.IntPtr.Zero`, because these calls return floats or nothing rather than handles. After that it calls `GC.KeepAlive(this)` and `Interop.CheckError(error)`. Within each method the local is used only as the token passed back to `EndNativeCall`; nothing there reads it as a time.

The name is the problem. `callTime` invites a reader to treat the value as a clock reading, for example to subtract it from something or to log it as a duration. The wrappers never do that, and whatever `BeginNativeCall` returns is probably better understood as a handle for the call than as a time. In the create paths of other wrappers the local is `callTime0`, next to `error0`. That makes the naming inconsistent as well as misleading. Renaming every occurrence to `callId` says what the value is for: it ties each begin to its matching end or `HandleDestroyed`.

The code suggests a heavier option: replace the bare `long` with a dedicated token type, or wrap begin and end in a disposable scope. Either would change the signatures of `BeginNativeCall`, `EndNativeCall` and `HandleDestroyed`, and every call site across the wrappers with them. It would also touch the ordering the wrappers rely on. End is logged before `GC.KeepAlive` and `CheckError`, so the trace records the call even when it then throws. A scope would make it easy to move that ordering by accident. A pure rename keeps the type, the calls and the ordering exactly as they are, and only the meaning a reader takes from the name changes.

For this file the edit is mechanical: six methods, each with one declaration and one use. None of these methods has a second traced call, so no numbered variant is needed here. I must make sure `callId` does not clash with an existing local or parameter in any method. The setters take only `value`, and the getters take nothing, so nothing collides here. Elsewhere, where a method currently uses `callTime0`, dropping the suffix is fine only if that method begins a single traced call. Each of those methods still needs a look to confirm that before I rename it.

The same rename has to be applied to every wrapper that uses this pattern, not only this one. That includes the destroy paths that pass the value to `HandleDestroyed` and the create and factory paths that pass a raw pointer or a zero handle. If some wrappers keep the old name, the inconsistency I am trying to remove comes back. The explanatory comments about the zero result and about keep-alive ordering stay as they are, because they remain accurate.

Since behaviour must not change, the main check is that everything still compiles and the trace output is identical. A useful test drives one getter and one setter on the layer, then asserts that the begin and end trace entries pair up for each call. Another traced call should throw through `CheckError`, and the test should confirm that its end entry is still recorded before the exception surfaces. That pins the correlation the new name describes.